The unpaid-purchase shop test passes as long as any message box appears and no paid currency is added, so it cannot tell a real cancel from an error. It should confirm that a cancelled purchase runs through to the end and tells the player it was cancelled.

Today the test taps the shop item's BuyButton and the confirmation YesButton. It then waits for the Center button of the SystemUIRoot message box and checks that PlayerDataManager.PayMoney and the server's pay_money for the user are both still 500. The weakness is that any message box satisfies the wait. An unknown product, a failed server call or a generic error would all pass the test just as a real cancellation does, so the cancel path itself is never pinned down.

I keep the existing wait and both balance checks. I then read the box's Message label through HomeTests.Label and require exactly "購入をキャンセルしました。", full stop included. I rewrite the comment to describe the intended chain: the store knows the product, the server assigns the purchase a transaction, the store ends it cancelled, and the server hears the cancel. Whether the test's store and server doubles already behave this way still needs a look, and they probably need adjusting alongside this test.